In the minimap drawing code, the names of the corner points do not match what they hold. The variable called `topright` is really the top-left corner of the minimap square. The one called `botright` is really the top-right corner of the screen, and it forms the upper bound of the yellow view rectangle. Anyone reading or editing the viewport and border drawing gets misled about which corner is which. The names should say which corner each value is and whether it belongs to the minimap or the screen. Rendering must not change.

The first point is built from `Vector3.zero` with `y` raised by `SizeOnScreen` and then projected through the camera. That is x = 0 at the minimap's pixel height, so it is the left edge at the top of the map square. The code only reads its `y`, to work out `size` against `botleft.y`. The second point comes from `(Screen.width, Screen.height, 0)`, which is the top-right of the whole screen. Later it is scaled, clamped with `Mathf.Min` against `size`, and used as the upper x and y of the yellow outline. So the one called `botright` is really a top-right, and the one called `topright` is really a top-left.

I'll rename the first to `maptopleft` and the second to `topright`. The `map` prefix matters. Without it, a plain `topleft` next to a screen-based `topright` would suggest both are screen corners, and only the first is tied to the minimap square. Reusing `topright` for the screen corner is fine once the old meaning is gone. I want to leave the math alone. The clamping stays `Mathf.Max(0, …)` on `botleft` and `Mathf.Min(size, …)` on the upper corner. The eight `GL.Vertex3` calls still trace the same four edges, and `botleft` keeps its name. This is a rename only.

The code between the matrix setup and the viewport clamping still needs a look, to catch any other use of either old name so nothing silently binds to the wrong corner. The compiler should catch any missed use of `botright`. It won't catch a leftover `topright` that is meant to be the old map corner, so I'll read those carefully. No new behavior needs a test. The check is that the border and the yellow viewport rectangle render exactly as before at a few screen sizes and camera positions.